Some local variables in this activity carry misleading or throwaway names, or exist only to be used once. A variable named `version` holds the try-user's display name, and `im` and `per` say nothing. This makes the code harder to read and maintain. The cleanup should not change any behaviour.

In the try-user branch, the code reads `Resource.String.register_tryuser_name` into a local called `version` and passes it to `CreatTryUser`. A reader would expect a version string there, so I will rename it `tryUserName`.

Two other locals are only single-use holders. In the version check, `im` holds the result of `updater.VersionCheck(info.VersionInfo)` only so the next line can test it. In `_sbSuperLE_ProgressChanged`, `per` holds `e.Progress / 100f` before it is assigned to `SuperLELimit`. Inlining both reads more directly. The expressions and their evaluation order stay the same, so the float division and the condition behave as before. I could have renamed them instead, but the names add nothing.

The same renaming and inlining applies to the profile, device dialog and updater files, so this fits that pass. There is no logic to test. I only need to confirm the build succeeds and that the try-user creation, update prompt and seek bar behave as before.